In the in-game achievement grid, the local that holds the parent RectTransform's size is named `Parent`. That reads like a type or a Transform reference, not a width/height vector. Give it a name that says what it holds, so the centering math is easy to follow, with no change in behavior.

Right now the grid layout code sets the RectTransform's sizeDelta from cell_size, columnCount and numberOfObj. It then reads the parent's sizeDelta into a local called `Parent` and uses it to centre the grid. The x offset is half the width difference, and the y offset is the negated half of the height difference. The comment's example is an 800 x 600 parent and a 650 x 300 grid, which gives (75, -150). A capitalised local named after a Unity concept is easy to mistake for `transform.parent` itself, so I'll rename it to something like parentSize.

The rename touches only the declaration and the two uses inside the anchoredPosition expression. The arithmetic and the existing comments stay as they are. The same clean-up of vague local names seems to be going on elsewhere in the project, so this is consistent with that work. No behavior changes, so no new test is needed beyond checking that it compiles and the grid still lands at the same anchored position.